Parts of the gdxFileManaged exporter are cluttered with dead locals. A Revit version number is read and never used. A regex match in ParseColor is never read. Two unused separator arrays sit in GetDiffuse_Mi and GetSpecular_Mi. A boolean in normalizeAllElementsPoints exists only to compare LogOption against true. These produce compiler warnings and make the logic harder to follow. I want them cleaned out, matching the similar tidy-up in checkAdditionalMaterial. Behaviour must stay exactly the same, including which exceptions get logged.

Several locals in this class are written once and never read. In the first method, versionNumber takes exportedDocument?.Application.VersionNumber and nothing uses it. In ParseColor, match runs a long regex, but only matchs, the Regex.Matches result, feeds the loop. GetDiffuse_Mi and GetSpecular_Mi each build a seperator array that nothing references. In normalizeAllElementsPoints, logName is a bool set to true, and its only job is the comparison LogOption == logName in the catch block. The same kind of indirection in checkAdditionalMaterial (ss, xx) is being removed alongside, so this is part of a consistent tidy-up rather than a fix for a visible bug.

I can delete the dead declarations outright. None of their initialisers does anything observable apart from computing a value. Path.GetDirectoryName sits three lines above versionNumber and stays. The extra Regex.Match only costs time. One edge case deserves a thought: if exportedDocument is null, the null-conditional already yields null, so removing that line changes nothing about exceptions. For logName, I'm replacing the variable with the literal, giving LogOption == true. I could simplify further to just LogOption, but that assumes LogOption is a plain bool and not a nullable one, which I'd still need to confirm. Comparing against true keeps the semantics identical either way and mirrors the checkIndex == true form used in the other file.

I don't expect anything else to need changing, since none of these names leave their methods. Tests should pin down that ParseColor still returns the same three floats for sample lines, including ones with leading-dot numbers. They should also check that the exception path in normalizeAllElementsPoints writes to the log only when LogOption is true. A build without the unused-variable warnings confirms the rest.